The current-line highlight never appears in the syntax editor. Nothing can create its adornment manager for an editor view, so the highlight adornment is never set up. The drawing code also refers to a line-visibility type and a rectangle-adjust helper under unclear names that do not match the rest of the project, so the file does not build cleanly. I want the manager to be constructible for an editor view, so the current line is highlighted across the full text-area width while highlighting is enabled and the view is active.

The class already has most of what it needs. There is an `OnClosed` override, the `ShowCurrentLine_Render` draw callback, `View_ActiveViewChanged` and `View_TextAreaLayout` handlers, `UpdateIsAdornmentActive`, and a `currentLineHighlight` field. The missing piece is a way to create the manager for a view. Without one, the handlers are never attached and the adornment is never added to the layer. The render path gets the view line at `view.Selection.EndPosition`, skips it when it is hidden, and builds a rectangle from the text-area bounds combined with the line's text bounds. It uses `ITextViewLineVisibility.Hidden` and `dez.Ekh`, and neither matches the `TextViewLineVisibility` enum or the `RectangleHelper.Adjust` helper that sibling code uses.

I'll add a public constructor that takes an `IEditorView` and chains to the base with `AdornmentLayerDefinitions.CurrentLine` and `false`. This follows the shape the column-guide and indentation-guide managers are getting. The constructor subscribes to `ActiveViewChanged` on `view.SyntaxEditor`, because the highlight depends on which view is active, and to `TextAreaLayout` on the view. It then adds a single adornment with `Rectangle.Empty` bounds and the render callback, and only after that calls `UpdateIsAdornmentActive`. The order matters because that update probably acts on the adornment, so the adornment has to exist first. I still need to check that `OnClosed` detaches both handlers, especially the one on the editor, which outlives a single view. In the renderer I'll switch to `TextViewLineVisibility.Hidden` and `RectangleHelper.Adjust`, and leave the geometry itself alone.

Tests should check four things. A freshly built manager draws the highlight only while highlighting is enabled and its view is active. Switching the active view turns the highlight off. A hidden caret line draws nothing. The drawn rectangle spans the full text-area width at the caret line's vertical position. With neither a fill nor a border set, nothing should be drawn even while the manager is active.